The ghost replay misbehaves when it is set up more than once or started again after a pause. Renderers that have several materials using the ghost shader are tracked more than once, and a re-setup keeps the previous renderers in the list, so ghost visibility and fade handling act on stale or repeated entries. Calling play again after pausing can start a second playback loop in parallel, which makes the ghost run at double speed or jitter. Each ghost should track each of its renderers exactly once and have a single playback loop, whatever the play and pause sequence.

In the setup code, after CharInstance.InitIK(), I walk the character's and the ride's renderers and, for every material whose name does not start with "NULL", swap the shader to ghostShader and add the renderer to ghostRenderers. That add happens inside the per-material loop, so a renderer with two ghosted materials goes into the list twice. Nothing clears the list first, so running setup again (for example after a new recording is loaded) keeps the old renderers in it, which may already be destroyed. I'll clear ghostRenderers before the character loop, not before the ride loop, and skip the add when the renderer is already in the list. Contains is linear, but these lists are small and it only runs at setup. Moving the add out of the material loop would also work, but it needs an extra flag per renderer, so the guard is the smaller change.

PlayRecording checks isPlaying and then calls StartCoroutine every time. When pausing clears isPlaying, a later PlayRecording starts a second PlayRecordingRoutine while the first is still looping in its while(true), and both advance the ghost. I'll keep the handle in a field, start the coroutine only when that field is null, and have the loop yield and continue while isPlaying is false. Pause and resume then only flip the flag. I still need to check that UnpauseRecording and any pause or stop paths agree with this, and whether anything stops the coroutine without resetting the handle, because a stale non-null handle would block replay.

A test should pause, call PlayRecording again, and assert that only one routine advances the ghost. A second test should run setup twice on a multi-material renderer and assert that it appears in ghostRenderers exactly once.